Across the test fixtures, every place that sets up a tappable button builds it by hand: a GameObject with a BoxCollider2D and a UI.Button, then the button's id assigned. Several scene test files also keep their own private copy of a helper that does the same thing. This setup should live in one shared place so that every fixture builds buttons the same way and the duplicated code goes away.

In this stamina display fixture, BGBtn is made with Make, passing BoxCollider2D and UI.Button, and then its ID is set to eButton.AddStamina. The same sequence shows up in the back-button, clear-scene, result-panel, alert, shop and tutorial fixtures. Some of them set m_ID and others set ID, which is probably the same field reached two ways. The course, customize and title tests each keep a local static Button helper, and those copies do not even agree on whether they return the GameObject. I plan to put one Button(path, id) on BattleWorld, next to Make, plus an overload that takes a root, so the prefab-building code can use it too. It returns the GameObject so callers can still chain a transform.position.

Here the change is a single call with no chaining. The local copies in the other test files can be deleted once they call BattleWorld.Button. The button behaviour test can also use the helper, since only the setup moves. Existing scene tests should keep passing unchanged, because every button still resolves to the same ID.